In the two lookup methods of mPlanetsList that resolve a planet from a string ID such as "PLANET_1@COMMON_1", the parsed index is held in a local called `number`. That name says nothing about what the value is, which makes the methods harder to read and maintain. Rename it so it clearly reads as the planet's ID. Behaviour must not change.

Both methods split the string ID on '@', take the part before it, split that on '_' and parse the second piece with int.TryParse into a local named `number`. That value is then checked against the count of PlanetsObject in one method and PlanetsList in the other. If it is too large, the method logs "Requested planet does not exist yet! " with the value and returns null. Otherwise it is used as the index. The logic is fine, but the generic name hides that this integer is the planet's identifier and its position in those collections. I am renaming it to `planetID` in both methods so they stay consistent, and leaving everything else alone.

This is a purely local rename. The out parameter, the bounds comparison, the log message and the indexer all have to switch together, or the methods won't compile. Nothing outside these methods refers to the local, so no other code has to change. The existing quirks stay as they are: an ID with no '_' still throws, and there is still no negative-index check. Behaviour is unchanged, so any test only needs to confirm that valid, out-of-range and unparsable IDs give the same results as before.